The GPS trigger settings view keeps its trigger combo texts and the three objects bound to them in fields named enum1, @add, add2 and add3. The names say nothing about what the fields hold. The @add form looks especially odd. The comments repeat the name enum1, so a reader cannot tell that this object is the source of the texts that AddSpeedDuration2_OnChecked compares the combo selection against. The wish is for these fields to have descriptive names, in line with the sibling GPS view's fields, with behaviour left exactly as it is.

The view holds an EnumConverterModel in enum1 and three binding objects in @add (a GPSNoSend), add2 (a GPSSend) and add3 (a GPSSendRevert). During setup each of the three calls SetBinding against enum1, using FirstEnumItemProperty, SecondEnumItemProperty and ThirdEnumItemProperty in turn. The combo handler takes the part of the selected item's ToString after the colon. It compares that text against enum1.FirstEnumItem, SecondEnumItem and ThirdEnumItem. The matches set GPSTrigger to MIXEDDATA_REPORT_STOPPED, to AbovePositionReportPeriod combined with PositionChange, or to AbovePositionReportPeriod alone. Text that matches none of them leaves GPSTrigger as it is. None of this logic is wrong. The trouble is only that the names hide the roles.

I plan to rename enum1 to triggerTexts, because it holds the item texts and is the object the selection is matched against. The three binders become noSendBinding, sendBinding and sendRevertBinding, after their types GPSNoSend, GPSSend and GPSSendRevert. This matches the other GPS view, which is getting the same rename to _triggerTexts, _noSendBinding, _sendBinding and _sendRevertBinding. Readers moving between the two classes then meet the same vocabulary. I could have named the binders first/second/third to follow the EnumConverterModel properties. But the type names already say what each one represents, and the type names are what the other class follows. I am keeping this class's unprefixed, this.-qualified style and not adding underscores, so the file stays consistent with itself.

Everything that refers to these fields has to change along with them. That means the field declarations and their summary comment, the three SetBinding calls in the constructor, the comment above those calls, the comment in the handler about the ToString format, and the three comparisons in the if/else chain. The fields are private, so nothing outside the class should depend on the names. I still need to check that no XAML or reflection-based lookup reaches them by string, since that would break silently.

There are no edge cases in the logic, because the order and arguments of the calls stay identical. The one risk is mixing up a binder and its property. noSendBinding has to stay paired with FirstEnumItemProperty, sendBinding with SecondEnumItemProperty and sendRevertBinding with ThirdEnumItemProperty, and likewise in the handler's chain. Otherwise a combo label would map to the wrong trigger value.

A test should pin down this mapping. Selecting the first, second and third items should give MIXEDDATA_REPORT_STOPPED, AbovePositionReportPeriod | PositionChange, and AbovePositionReportPeriod respectively. An unmatched selection should leave GPSTrigger unchanged. If the test passes both before and after the rename, the rename changed nothing.